Several identifiers in the game code are misspelled, and they show up in cross-class calls. Examples are SpawWorld and SpawPlat in MainLogic, MoveWordRotation and its flag in GameManager, UpdatePregress on the level bar, prefectScaleActionMinMaxValue in ValueManager, and a few helpers in Model_Plat and Model_Ball. The typos make the code harder to search and read, and they make it easy to type the wrong name. Every one should get its correct English spelling and still refer to the same member. Behaviour must stay exactly as it is now.

MainLogic builds a level by calling InitData and then a world-spawning method that loops up to the clamped plat count and spawns one plat per depth. Both of those methods are spelled "Spaw" instead of "Spawn". It also calls GameManager's MoveWordRotation when a baffle forces a rotation, UI_LevelBar's UpdatePregress after a plat is passed, and in DoSuperMoveAction it keeps a local named planHeight that really holds the target height of layerPlat. None of these names is wrong in behaviour. They are misspellings or misleading names, so the fix is purely a rename.

SpawWorld and SpawPlat are private, so I can rename them to SpawnWorld and SpawnPlat inside MainLogic as long as every call site in the file changes too. That includes the comment above InitData, which names both methods and explains the order that must hold. The public members are a different matter. UpdatePregress, MoveWordRotation and prefectScaleActionMinMaxValue must be renamed in their defining classes at the same moment as their callers, or the build breaks. I'm choosing a straight rename with no forwarding aliases. Keeping obsolete wrappers would leave the old spellings in the code base, which defeats the point, and nothing outside the project should be calling these game-internal members.

Some other names also need fixing: the m_IsMoveWord flag, UpdateShaowEffect in Model_Ball, and CheckPlatArean, CrateUnlockBlock, CheckDiffcult and ShowPrefectParts in Model_Plat. The comments that mention those names have to change with them, or they will point at methods that no longer exist. I'm leaving m_REPerfectSAMMValue, matNiddle and m_NiddlesMat alone for now. The private fields are serialized, so renaming them would probably drop values already set in the Unity inspector unless FormerlySerializedAs is added. That is riskier than this pass should be. The public matNiddle getter is left as it is too.

The edge case to watch is anything that finds members by string. That could be Invoke or SendMessage calls, UnityEvents wired up in the inspector, or animation events that name a method such as UpdatePregress or MoveWordRotation. A search for the old spellings across scripts, scenes and prefabs still needs doing. The local planHeight becomes layerHeight, because the value is the layerPlat's local Y plus m_PlatHeight, and the tween's duration and ease stay the same.

There is no logic to test, so the check is that the project compiles with no remaining reference to any old name. After that I would play one level. Plats should spawn in the same numbers and the level bar fill should advance per plat. A baffle-triggered rotation should still block touch drags until its tween completes. The perfect pulse should still read its min and max from ValueManager.